Callers reach into the last-number picker and the report designer through cryptic or inconsistent member names (qqq, lbxNumber, designPanel, lzf). That makes the forms hard to read and maintain. Callers should use one clear, descriptive name for the number list box and one for the design panel.

Many forms open FrmLastNumber, fill its list through a public member and show it as a dialog. Then they read szNumber and, under conditions such as blNewMode, apply the picked number. They also open a ReportDesigner, set iID and szRepType, and call OpenReport on its design panel. In this file those members are reached as qqq and designPanel. Elsewhere the same members are reached as lbxNumber or lzf. The names say nothing about what the controls are, and they don't even agree from one caller to the next.

I'm settling on ListBoxLastNumber for the picker's list and xrDesignPanel for the designer's panel. Every call site has to move together, or the build breaks. That covers the three call sites here and the many other forms that use these dialogs. The owning forms' declarations probably need the rename too, and I still need to check them. Behaviour doesn't change: DataSource assignment, ShowDialog(this), and the szNumber handling all stay the same. A successful build plus a check that a picked number still fills the field should be enough.